Two local names in the round-flight and ring-drawing code say nothing about what they hold. The flag for a rising round that has reached the surface is called `topper`, and the age of a ring since its birth is called `ragy`. A reader has to work out their meaning from the arithmetic around them. They should be renamed to say what they mean, with no change to how rounds move or how rings are drawn.

In the round-stepping code, `topper` is true when the segment end `b` rises above `r.surf - .02f` while `d.y > 0f`. In that case `b` is pulled back along the segment to the fraction where it meets that height. Later the same flag sends the round to `Surfacing(r)` and returns before any tumble check. So the flag means "this round reached the surface on this step," and I'm naming it `atSurface`. In the ring loop, `ragy` is `at - tR`, the time since the ring was born. The loop breaks when it is negative, because births are in time order. It skips the ring once it reaches `src.life`. Otherwise it is divided by `src.life` to get the draw fraction. `ringAge` says exactly that. Nearby files get the same kind of cleanup (`klimb` becomes `climb`, `in32` becomes `dir`), so this fits that pass.

This is only a rename, so every use has to change with its declaration. For `topper` that means the clamp line and the early return after `r.pos`/`r.vel` are set. For `ragy` it means the break, the skip and the `DrawRing` argument. I'm keeping the conditions, the 0.02 offset and the clamps exactly as they are. A compile proves that no use was missed. Behaviour can't change, but a quick check that surfacing rounds still stop below the surface and that rings still fade over their life would confirm it.